The method in the order business class that submits an order together with its shopping-cart entries uses cryptic local names, `its` for the list of order items and `ss` for each cart entry. This makes the mapping from cart entry to order item hard to follow. The goal is clearer, self-describing local names in this method, with exactly the same behaviour and the same public signature.

`Submit(OrderApply obj, List<ShoppingCarEntriy> list)` first submits the order. It then builds one `OrderApplyItem` for each `ShoppingCarEntriy` in `list`, copying the product id, name, count, total and unit price, and passes the resulting list to `OrderApplyItemBLL.GetInstance().Submit` along with the order id. Nothing here is broken. The trouble is readability: `its` and `ss` tell a reader nothing, and `ss` appears in five of the mapping lines. I'll rename the list to `items` and the loop variable to `entry`. This matches the wider cleanup of unclear local names such as `hasTable`, `ptmpid` and `ilist2` in neighbouring business classes.

The edit stays purely local. No parameter, field, or public member changes, so callers are unaffected and nothing else needs updating. The `oi` variable is clear enough in such a short loop, so I leave it. I also keep the current assignments as they are, including the `Count` that is set from `list.Count` and then set again from `entry.Count`. Any change to what gets stored belongs in its own change. Since behaviour is unchanged, a test only needs to confirm that each cart entry still produces an order item with the same field values as before.